Lookups against JSON sources that wrap their answer in a callback, such as the Yahoo symbol suggest, fail in two cases. When the wrapped JSON spans several lines, nothing gets extracted. When the reply lacks the expected path, for example an error object, parsing throws. A multi-line reply should parse normally, and a missing path should give an empty or default result instead of an exception.

The Json base class builds jsonTrim from GlobalPattern, with the escaped left and right trim strings and a lazy group between them. It uses no regex options, so "." does not match newlines, and a pretty-printed payload with line breaks fails to match. Adding RegexOptions.Singleline lets the lazy group run across lines. That is less invasive than stripping newlines from the download, which could alter string values inside the JSON. In the path lookup, SelectToken returns null when the path is absent, and calling ToObject<T>() on null throws. Substituting JValue.CreateNull() makes ToObject<T>() yield default(T) for reference types, probably an empty result once the caller handles null. A non-nullable value type may still throw when converting null, so that needs a look. The comment describing the old failure has to change too.

The second Json class in the StockAnalysis.DataSources namespace has the same trim regex and the same GetPathResult pattern, so it needs the same two fixes. The test should use a local proxy that serves two replies. The first is a multi-line callback containing one IBM result. The second is a callback holding only an error object. The test should check that the first gives ["IBM"] and the second gives an empty result.